The part-design classes under the TPS4X, TPS5X and TPS6X namespaces carry a lot of unused using directives. These include the MelviDor aliases and imports and several AnalogCalculators sub-namespaces. They clutter the files and hide what each class really depends on. Some also refer to the schematics table adapter by a short name that leans on those imports. The wanted outcome is import lists that reflect real dependencies. Every type reference should still resolve to the same type, and design construction should behave as it does now.

In this TPS4X design class the constructor sets the GateVoltagetps40303 behaviours. It then creates a SchematicsTableAdapter to look up the schematic ID by base part reference. The file imports the Tools alias for MelviDor.Core.Tools and a long run of AnalogCalculators namespaces: Compensation, BootstrapCapacitor, GateDrive, MinimumOffTime, RMSCurrent, Efficiency, and the odd unrooted BusinessLayer.Calculation.AnalogCalculators.Compensation.LCompensationCalculator. Of these, the file probably only needs GateVoltage. I still need to confirm that no parts of the body outside these constructor lines use the others.

I plan to drop the unused directives. That could shift how the short name DesignDataSetTableAdapters resolves, because it currently resolves through whatever imports remain. Rather than rely on the EVTARIX.SwitcherPro.DataSets import being found ahead of anything else, I will write the adapter as DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter. That name binds through the enclosing EVTARIX.SwitcherPro namespace and does not depend on a using. I'm making the same change in the sibling TPS4X, TPS5X and TPS6X classes. In one sibling I also qualify the RMSCurrentHelper call through Calculation.AnalogCalculators.GenericRMSCurrentHelper, and there the DesignInput defaults change from named arguments to positional ones in the same order. With the names gone, the comment there about order matching covers only the DesignInputChannel values, not these defaults.

The behaviour should stay the same. The lookup keeps its null handling, and the cast still throws if no schematic ID comes back. The compiler is the main check, since an ambiguous or missing type shows up as a build error. A test should construct each touched design and assert that the schematic loads and that the default design inputs keep their values, so any slip in the argument order is caught.